The device's check that decides whether a property change gets tracked is named ShouldTrackPropertyAsync, yet it runs synchronously and returns a plain bool. The name misleads callers into thinking it can be awaited. It should be renamed so the name matches its synchronous behaviour, and it should behave exactly as before.

In the device-state context, TrackPropertyAsync calls DeviceContext.Device.ShouldTrackPropertyAsync(item, ref propertyName, newValue). If that returns false, it stops. Otherwise it awaits the push and then does change tracking. The device method returns bool, takes propertyName by ref, and has no async work. It can't be made truly async anyway, because async methods can't have ref parameters. So the Async suffix is just wrong. Dropping the suffix is the honest fix. The other option would be wrapping the result in a Task, and that would force the ref rewrite of propertyName out into a return tuple for no benefit.

The method body stays as it is. That covers the ImmediatePaused / Syncing check and the ref rewrite that TrackPropertyAsync relies on. I update the one call site and the summary comment that names the method. Other callers and any overrides or mocks elsewhere probably use the old name, so I still need to search the solution for them. No behaviour changes, so existing tests only need to compile against the new name. Their assertions, including that the rewritten propertyName is the one pushed, should stay the same.